In the SPLIT token details view, the local that holds the start/complete bit of the first byte is named `se`. That reads like the single-ended-zero line state the analyzer already reports elsewhere, and it is easy to mix up with the separate `s` and `e` fields of the same packet. The name should say that it is the SC (Start/Complete) bit. Nothing the user sees should change.

The method takes the SPLIT token apart in two steps. It pulls the hub address from bits 0 to 6 of byte 0 and bit 7 of that byte into `se`. Then it takes the port and the S bit from byte 1 and the E bit from bit 0 of byte 2. The comment calls bit 7 of byte 0 the Start/Complete bit, and the "Start/Complete" grid row prints "Complete Split" when it is 1. The name `se` is unclear. In a USB analyzer "SE" also means SE0, which shows up in the reset/SE0 node text. Next to `s` and `e` it also reads as if it joined those two fields, and it does not. Renaming it to `sc` matches the field's role and the usual name for that bit.

This is a pure rename inside one method. The bit extraction stays the same. The label, the ternary text and the decimal and hex formatting of the row all stay the same, so the displayed output should match exactly. I only need to make sure every use in the method changes: the declaration and the three reads in that row. Other name cleanups going on nearby are separate. A test, if one exists, should confirm that a byte 0 with bit 7 set still shows "Complete Split" with value 1, and that a clear bit shows "Start Split".